The new-address sheet, on both phone and tablet, cannot capture invoice details. When a customer edits their invoicing address, they need to enter a company name (Επωνυμία), a tax ID (ΑΦΜ) and a tax office (ΔΟΥ). Otherwise billing data cannot be saved with the address.

The tablet popup builds its form in code. It declares fields for the description, address, number, zip code, area and city labels and entries, plus the description stacks, and has nothing for invoice data. In the code-behind, saving handles WhatUpdate values 1–3, each mapping the bound fields onto UserDet before calling UpdateCustomerSynch. I want a fourth mode for the invoicing address. That mode needs three extra labelled entries bound to AfmDescr, Afm and DOY. They go in their own InvoiceStack, which is hidden unless whatAddress is 4, so the other address modes look unchanged.

On the tablet, a small local helper builds each label, entry and border, because the three fields are identical apart from text and binding path. The phone sheet gets the same fields through its existing CreateField helpers. The ΑΦΜ entry gets a numeric keyboard. Validation in mode 4 colours each empty invoice label red and fails the check. Saving in mode 4 copies the address into the bulk_ fields of UserDet, and the save path must accept WhatUpdate == 4. Tests should confirm that the stack is hidden in modes 1–3 and that a blank ΑΦΜ blocks the save.